On postbacks the dynamically generated input boxes come from the template but are not the controls on the page being processed. Event handlers then find stale controls from an earlier request, so typed values are missed or wrong. Each request should work with its own freshly built boxes.

On the first request the page loads the template XML, puts an empty control list into Session["DynamicControls"], stores the XmlDocument in Session["XDoc"], and presumably fills the list by building controls from the document. On later postbacks, when the session list is not null, the code takes that same list and adds each stored Control object to the page again. ASP.NET control instances belong to the request that created them. Re-adding old instances means the handlers probably look up boxes that are not the ones this request's page tree holds, so posted values do not match what the handlers read.

Instead of caching controls, I keep the XML in session and rebuild the list on every postback. I reset Session["DynamicControls"] to a new list and call buildDynamicControls on the documentData node of the stored document, then add the fresh list as before. The first-request comment has to say this now. Rebuilding from XDoc means the ids must come out the same each time so view state and posted values line up. I still need to check that buildDynamicControls adds to Session["DynamicControls"] and produces stable ids. A test should post values back and confirm the handlers read what was typed.